Exams whose paper contains random-draw blocks do not work as intended today. Every examinee gets the same paper file, so the random blocks are never turned into real questions, and automatic marking runs against that shared paper. The exam's limit on how many times a student may enter is also ignored. Each examinee of a random exam should get a paper of their own, drawn from the question bank the first time they fetch it. Marking should use that paper. Entries beyond the exam's limit should be refused with a clear message. A limit of 0 means no limit.

Right now `distributePaper` checks `canAnswer` and sets `enterTime` only if it is still null. It then hands back `exam.paperFile`, which is the same file for everyone. `mark` opens `exam.paperFile` too. Neither method looks at whether the exam is random, and neither looks at `enterLimitation`. A paper built with `ranTest` blocks therefore reaches students with the blocks unexpanded, and the number of entries is never limited. Both gaps need fixing in this class, plus some support elsewhere.

For the entry limit, the examinee row needs an `enterCount` column, which I have to check exists or add. If `exam.enterLimitation > 0` and the row's count is already at or above the limit, I refuse with a new localized message, `enterLimitationOver`, added to the resources. Otherwise I increment the count and set `enterTime` in one update, using `IFNULL(enterTime, NOW())` so the first entry time is kept. I considered a separate conditional update but rejected it, because one statement is simpler and keeps the two fields consistent. `reEnterExam` on the exam class also has to reset `enterCount` to 0 along with the times and score. Otherwise a re-admitted student would still be locked out.

For the per-examinee paper, I draw it lazily on first fetch, only when `exam.random` is true and the examinee's own file does not exist yet. Later fetches then return the same paper instead of a fresh draw, which matters because answers are saved and marked against test ids. Drawing everything up front when the exam is set up would cover examinees added later badly, so lazy drawing is the better choice.

Where the file lives and which file to use belong on the exam object. `examineePaperFile` builds a path under the exam's directory using `Path.GetFileName(examineeId)`. `getExamPaperFile` returns that file if it exists and the shared paper otherwise. Both `distributePaper` and `mark` then go through `getExamPaperFile`, so a non-random exam behaves as before.

The draw itself loads the shared paper and returns early if it has no random-draw blocks, in which case there is no copy and the fallback applies. For each block I look up the bank table by the theme's test class. That needs a small `TestTableInfo.of(type)` lookup. I pass the block's subject, and its knowledge point and difficulty only when they are greater than 0, otherwise -1, since the existing filter treats values below 0 as unrestricted. I shuffle with `Guid.NewGuid()` and take `block.total` questions, appending each through `PaperSystem.appendBankTest` with the block's per-question score so keys and notes come along. Then I remove the block. I snapshot the block list before iterating, because removing blocks while walking the live list would skip entries. If the bank has fewer questions than `total`, `Take` just returns fewer, which is acceptable. Finally I save the paper to the examinee's path.

A test should set up a random exam whose bank holds three single-choice questions, each with its correct option in a different place, and one block that draws two at 5 points each with an entry limit of 1. For two students it should check that each gets exactly two tests and that a second fetch is refused with the new message. It should also check that answering the correct choice of whatever was drawn scores 10, which proves marking uses the student's own paper.